Engine-state checks across the match code compare against bare numbers like 401, 402 and 403. Nobody can tell which injury phase a number means without looking it up, and a mistyped value fails silently. Every comparison should state the engine state by name, and match behaviour should stay exactly the same.

In getRotation the current code turns the player along their velocity when match.engineState is 402. When the state is 403 or 401, it reads the team and playerNum from engineStateInfo and faces the physio's target player. Going by the names used elsewhere, 402 is the physio running on, 403 is the physio assessing, and 401 is the injury assessment. I am replacing each literal with its engineStates constant: INJURY_PHYSIO_RUN_ON, INJURY_PHYSIO_ASSESS and INJURY_ASSESS. The branches and the face-the-player logic do not change.

The same replacement has to happen wherever engineState is compared or assigned. That includes the look-state check, the foul and injury output in the tackle code, the kickoff long-ball condition, the sliding-tackle result, and the backline and travel logic. Comments that quote raw numbers need updating too. The risk is mapping a number to the wrong name. A test should check that each engineStates constant keeps its old integer value, so behaviour is identical.